The book-type codes "NASCIMENTO", "CASAMENTO" and "OBITO" appear as bare string literals in many places: JSON parsing defaults, property initializers, comparisons and switch arms. A typo in any one of them would fail silently and send a book to the wrong bucket. Give these codes a single authoritative definition and make every use refer to it.

In this file, DadosComprovante and DadosRelatorioCobranca both read book rows with Json.Str and fall back to "NASCIMENTO" when "tipo" or "tipo_livro" is missing. The same literal is repeated across the API client, the local repository, the model classes and the panel applier. "CASAMENTO" and "OBITO" are compared by hand in the productivity report, in ArquivoCarga.Tipo and in TermoLocal.NomePrincipal. Nothing ties these copies together, so a misspelling would only show up as wrong totals or wrong defaults.

I'm adding a static TiposLivro class with const string fields Nascimento, Casamento and Obito, holding the exact same values. They have to be const, not static readonly or an enum, because ArquivoCarga.Tipo uses them as switch case labels and the JSON and storage format stays plain strings. An enum would mean conversions at every boundary. Behaviour should not change at all. A test should check that the constants equal the old literals and that a payload without "tipo_livro" still parses as NASCIMENTO. The other files that still contain the raw literals need a search afterwards.